The path follower that moves a target through a list of waypoints misbehaves. A waypoint's time is meant to be its time on the path, but each leg's easing is computed as though every leg started at zero, so legs after the first start part-way through their ease. A ping-pong reversal starts from a fresh default waypoint instead of the last point reached. A path with neither Loop nor PingPong set never ends. The moving object should keep facing its LookAt target, and whoever listens for the end of the path should be told each time it finishes.

Today the coroutine resets `time` once per outer cycle, not once per waypoint. Inside the foreach it compares that running total against `wp.Time` and eases with `time / wp.Time` from `lastPoint.Position`. For the first waypoint that works. After that, `time` already holds the previous legs' time, so the ease fraction jumps ahead. `lastPoint` is also rebuilt as a new `WayPoint` on every outer cycle, so after a ping-pong reversal the first leg eases from a default point rather than from where the target stopped. When neither flag is set, the end-of-cycle branches do nothing and the `while (true)` just runs the path again.

I'll treat waypoint times as times on the path. I'll reset `time` for each waypoint and let a leg last `Mathf.Abs(wp.Time - lastPoint.Time)`. The absolute value matters because a reversed path walks the times in descending order. I'll move `lastPoint` outside the outer loop so ping-pong continues from the last waypoint. A plain loop should still restart from a fresh `WayPoint`, so I reset it explicitly in the `cycleFinished` branch. When neither reversal nor looping applies, the coroutine should `yield break`. The early break after a leg goes, because `reversePath` and `cycleFinished` only become true on the last waypoint, where the foreach ends anyway.

I'll call `OnPathFinished` with `this` at the end of each pass, if anyone is subscribed. I'll also turn the target toward `LookAt` every step. How callers use `OnPathFinished` still needs a look. Tests should pin down a few things: a second leg should start at its own beginning, a ping-pong return should begin at the last waypoint, and a non-looping path should stop and fire the callback once.